When loading an installation finishes, the progress dialog sometimes treats its own closing as a user cancellation, then cancels and disconnects. This happens because the view model still reports busy when the dialog closes. Completion should close the dialog cleanly, without cancelling or disconnecting, whether loading succeeds or fails.

Right now the worker thread posts LoadingFinished or LoadingFinishedWithErrors to the dispatcher with BeginInvoke and only then sets IsBusy to false. The posted handler can run before that assignment. When it does, the dialog closes while IsBusy is still true, and the close is taken as a cancel, which disconnects. The other installation view models follow the same order and probably hit the same race. So I'm making the same move in all three: clear IsBusy before the isGood branch and before anything is posted.

I thought about clearing IsBusy inside each posted handler instead. That would leave the flag unreset in the branches where there is no dispatcher, and it would spread the reset over several places. Clearing it once on the worker, before posting, covers every branch and keeps the later failure path unchanged, including opening the file and showing the error dialog. A test should check that IsBusy is already false when the completion handler runs, and that this holds for both the success path and the error path.